Each part of the patcher that talks to the patch server (the whitelist call, the info.json lookup, the file downloads) currently creates its own HTTP client. The patcher should share a single client for all patch-server requests. That keeps connection handling in one place, and any future client setup then applies everywhere.

Right now three classes each hold a private static readonly HttpClient. Whitelist posts to "whitelist" with it, PatcherInfo.LoadAsync gets "info.json" with it, and the download code uses it in its synchronous Get helper with Send and ResponseHeadersRead. All three build their URIs from Config.ServerUrl, so they already agree on which server they talk to. They still keep separate clients and connection pools for that one host. Config already owns the server address, so it is the natural home for one shared client, exposed as a public static readonly field next to ServerUrl.

I'll remove the three private fields and their now-unused System.Net.Http imports. The download file keeps its import because it still uses HttpRequestMessage and HttpMethod. Each call site then points at Config.Http. Nothing sets per-client state like BaseAddress or timeouts today, so sharing changes no behaviour. Whitelist still swallows its errors, and LoadAsync still throws HttpStatusException. HttpClient is safe to use from several tasks at once. A test should check that the whitelist post, the info load and the downloads still hit the same URLs.